When a gathering troop is recalled, the HUD march list correctly switches to "Returning", but the time shown in that slot is still the remaining gathering countdown, not the short trip home. Players should see the real time until the troop arrives back.

The troop's timers are keyed by its troopDataBaseId string. While it sits on the tile it has a HUDCollection timer under that key, and once it is on the road WorldMarchProto adds a HUDExpedition timer under the same key. Both timers write to the same HUD cell, so the leftover collection countdown can keep overwriting the march time after recall. The fix belongs where march info is read: for each of my expedition troops, remove any HUDCollection timer with that id before adding the expedition timer. A troop on the road is not gathering, so dropping that timer there loses nothing. It also covers troops that were never gathering, because removing a timer that does not exist should be harmless. I still need to confirm GameTimerManager.Remove handles a missing key without trouble.

For the test, after the recall and once the label reads "Returning", I let a couple of frames run so any stale timer gets a chance to write the cell. Then I assert that event_time_1 starts with "00:00:0", meaning a way home of under ten seconds. That should rule out the longer remaining gathering time. The existing checks on the gathered amount stay as they are.